Once a tutorial or a trial look ends, whether it finishes or the user stops it from the main menu, the app still acts as if a tutorial is running. Opening the Mannequin Builder afterwards asks again whether to stop the tutorial. Also, Back from the main menu after a how-to guide lands on the main menu again instead of Welcome Back. The menu tests should hold both fixed.

The tutorial-ending paths clean the back stack and show the next screen. They never leave AppState.InTutorials. That covers the stop-tutorial confirmation in UIMainMenu, the Complete and Contouring branches in UITutorials, and both choices in UITutorialComplete. So the next ShowEditMannequin still sees an active tutorial and raises the question popup. I will add an AppState.MainMenu value and handle it in AppController. Each of these paths sets that state right after CleanStack, the same place the cleanup already happens. In the menu tests I want to check the state directly after OnYes, and that ShowPrevious still stays on the Mannequin Builder. I also want a new test that runs a bridal trial look through the overview, required products and the final tutorial steps. It should land on Browse Looks, and then ShowEditMannequin should reach the Mannequin Builder without any popup.

The second problem is in UIManager's back stack. Returning to a screen that is already the top entry leaves that entry in place, so Back goes to the same screen again. Having _enter pop a top entry that matches the screen being shown fixes this for every screen, not just the guides. The overview test should assert that Back after NextOverview reaches Welcome Back, and it then reopens the menu before testing the how-to guide.